The file-operation transfer list that Update_FileOperationDataset keeps, which prevents the same file from being downloaded twice, is private. A host or test can only check that calls don't throw. Exposing it read-only would let callers confirm what is added, completed and cleared.

The test today builds a row with IDOC_ID 1 and FILE_OPERATION_TYPE 2. It then calls Update_FileOperationDataset in order with Completed, AddToList, Completed and ClearList, and its comment admits it can only show that no call fails. I am adding a read-only DocTransportInfo property on Tools backed by the existing private dataset. It describes IDOC_ID, FILE_OPERATION_TYPE and OPERATION_STATUS, with 0 meaning added and 1 meaning completed. A getter is better than reflection, which the other tests are moving away from, for example with CustomLOVDisplayStyle. It also keeps the list read-only for callers.

The test should pin down four points. A Completed call before anything is added leaves the list null. AddToList gives a first row whose items are 1, 2 and 0. A second Completed sets OPERATION_STATUS to 1. ClearList empties the table's rows. That ClearList empties rather than nulls the set is something I still need to confirm in the method. The old comment goes away because the list is no longer hidden.